Scrolling a content panel to a target position can overshoot. The target is currently allowed to go as far as the whole content size, so the panel can scroll past its real end and show empty space. The scroll should stop exactly where the content's far edge meets the viewport's edge.

Right now the target position is clamped to the range from -content.sizeDelta to 0 on each axis. That assumes the content can move by its full size, but the real scroll range is only the amount by which the content is larger than the viewport. A 500-wide content in a 400-wide viewport should move at most 100, yet the current clamp allows 500. Also, sizeDelta is not the actual rect size when anchors are stretched, so content.rect.width and height are the values to use.

I'll clamp each axis to -(content size − viewport size) up to 0. Max(0, …) covers content that is smaller than the viewport, which would otherwise give a positive lower bound and break the clamp. This uses the viewport reference, which I assume the class already holds, but that still needs checking. A test should confirm that the 500/400 case clamps to −100, and that small content pins the position to 0.